The gtFile class cannot yet open, read, write or delete files. The constructors that take a path are missing, ReadLine() and GetFileExtension(path) forward to overloads that do not exist, and releasing the object does not close its handle. Users need to open an existing file for reading (mode 1) or create/empty one for writing (mode 2), optionally from a folder plus a file name. They need buffered reads, line reads that can keep or drop the line ending, raw writes, deletion, and extensions with or without the dot. Any failure should report file error 0x271a.

Today gtFile has SetBuffer, a no-argument ReadLine() that calls ReadLine(false), and Write(gtString), which hands CharString() and Len() to a lower Write. It also has GetFileExtension(path), which calls a two-argument form, and m_init. The low-level pieces those calls rely on are missing: a path-based Open, a buffered Read, a raw Write, the line reader with a keep-newline flag, Delete, and the extension overload. The class probably does not even build as it stands. __dtor also calls Finalize directly instead of releasing the handle and buffer.

Open first clears any earlier error and closes whatever is already open. It then maps mode 1 to GENERIC_READ with OPEN_EXISTING and mode 2 to GENERIC_WRITE with CREATE_ALWAYS, sharing for reading. Any other mode, a null path or an invalid handle sets 0x271a with ERRMSG_FILE_ERROR and returns. On success it stores the handle and sets up a 4096-byte buffer. I make Open virtual and let every constructor that takes a path go through m_init and then Open, defaulting to mode 1, so there is one code path. I also add an internal constant pair for the two modes so tests and callers don't repeat magic numbers. The folder-plus-name overloads of Open and Delete share a small m_join helper built on Path.Combine. It treats a null folder as "name only" and returns null for a null name, so the callee reports the error. The joined temporary gtString is released with the usual ReleaseObject/__dtor pattern, guarded by HasShutdownStarted.

Read is the delicate part. With no buffer it reads straight from the handle. Otherwise it copies out of the buffer and refills when the buffer is empty. A previous fill shorter than m_iBufferSize means end of file, so it stops rather than issuing another read. The new fill's start position is the end of the last fill, or the current file pointer when nothing valid is buffered. If a read fails, it drops the buffer through m_file_direct and sets the error. A zero-byte fill also ends the loop. Write calls m_file_direct first so a buffered read position doesn't desynchronise the real file pointer. It treats a short write as an error. A short-size Write overload forwards to it so that Write(gtString) resolves.

ReadLine(bool) returns null at Eof. Otherwise it reads 256-byte pieces through the existing pointer-based ReadLine until a piece comes back shorter than 256 or ends in a line feed. It then trims trailing CR/LF unless asked to keep them, so both "\r\n" and "\n" endings work. GetFileExtension without bWithDot strips the leading dot only when there is one. Delete uses DeleteFile and sets the same file error on failure or a null path.

__dtor now suppresses finalization, calls Close and frees the buffer with SetBuffer(0). That way, disposing through reference counting actually releases the handle. Call sites elsewhere that relied on a different teardown name probably need a look as well.

A test should write mixed "\r\n" and "\n" lines and read them back. After the first ReadLine, Tell should point just past the CRLF, and a kept "\n" should survive. Eof should become true after the last line, then ReadLine should give null, and Seek followed by Read should return the right bytes. Deleting by folder and name should remove the file. Opening a missing file should give 0x271a and not count as opened. Reading from it should return 0 with the error set, and deleting it should set the error too. A round trip larger than one 4096-byte buffer covers the refill path.